The integration tests that call the hosted services and the portal try to start and stop the hosts themselves. They probe the URL, run iniciar.sh through bash when nothing answers, and run it again with "detener" afterwards. This ties the test assemblies to a fixed path four levels above the build output and to the presence of bash. It also lets a single test shut down a host that other tests still need. Host lifecycle belongs to the script that runs the tests (probar.sh starts the hosts beforehand). The tests should simply assume the hosts are up and exercise them.

In the services test class, the SOAP test El_host_iniciado_responde_una_llamada_SOAP_desde_la_base first calls Responde, which downloads the ?wsdl of SIAWcfParametroGeneral.svc with a WebClient and treats a WebException as "not running". If nothing answers, it calls Iniciar, which climbs "../../../.." from the AppDomain base directory and launches bash on iniciar.sh. It then makes the SOAP call and the assertion in try/finally and, in the finally block, runs Iniciar("detener") if it was the one that started the host. The portal fixture AnfitrionPortal does the same once per collection, with a constructor and Dispose, probing SIAPrincipal.aspx.

The problem is that the tests own something they shouldn't. Lifecycle is decided per test or per fixture. The relative path to the repository root depends on the build layout. When probar.sh already starts the hosts, this logic either does nothing or, if a probe happens to fail, starts a second instance and then kills it mid-run. I could centralise the probe and start logic in a shared helper. But that keeps the bash and path coupling, and it duplicates what probar.sh already guarantees. Removing it is simpler and makes the precondition explicit.

So the SOAP test becomes just the En call and the assertion: it builds the ChannelFactory with BasicHttpBinding and TiposContratoWcf, then queries EstructuraNombreArchivoDenuncia. Responde and Iniciar go away, and with them the System.Diagnostics and System.Net usings. System.IO still needs a look, since other code in the file may use Path. In the portal tests, AnfitrionPortal stops implementing IDisposable, loses its constructor, Dispose, Responde and Iniciar, and its doc comment says probar.sh starts the portal. Its remaining helpers still use System.Net and HttpClient, so only Diagnostics and IO leave there. Any class fixture declarations referring to AnfitrionPortal probably still compile, because it keeps a parameterless constructor.

The edge case now is running the tests without the hosts up. They will fail with a connection error instead of silently bootstrapping, which is the intended signal. The test should keep pinning only the behaviour: the stored value equals "{NumeroDenuncia}_{NumeroDocumento}_{DescripcionArchivo}" when read through the hosted SOAP endpoint.